In the multiplexer active-state editor, assigning a second configuration node keeps showing the first node's entries, because the grid refuses to refill once it has rows. Switching nodes should show the new node's entries, and a non-multiplexer value should leave the grid empty.

Right now the setter stores the value as a MultiplexerConfigurationNode and calls InitMe only when the cast succeeds. FillTheList fills grdMultiplexActiveState only while Rows.Count equals Rows.Fixed. That guard stops a repeated DataSource assignment from appending a second copy of every entry. It also means that once rows exist, a later node is never shown. Likewise a null or foreign value leaves the previous node's rows visible even though SaveData does nothing.

The fix is to reset the grid to its fixed header rows at the top of the setter, before the null check. I keep the guard in FillTheList because it still blocks duplicate appends when DataSource is set again. Resetting unconditionally also clears the grid for non-multiplexer values, which matches the "left empty" intent. Both comments need updating. A test should assign node A, then node B, and check that only B's entries appear. It should then assign a non-multiplexer value and check that only the fixed rows remain.